If the first quality setting asks for a render texture size equal to the placeholder's width, the effect camera never gets a render texture as its target, so the effect does not render. The first size request should always attach a texture to the camera.

Right now SetRenderTextureSize returns early whenever `_renderTexture.width` equals the requested size. The texture created at setup is a 16x16 placeholder. It exists only so there is a width to compare against, and it is never the camera's target. So if the first requested size is 16, the guard treats it as "nothing to rebuild". The camera keeps no target texture, and the culling mask that TurnOff may have cleared is not restored either.

I'll add a second condition to the early return: `_camera.targetTexture == _renderTexture`. This ties the skip to the real state. A different approach would be a first-time flag, or a null or zero-sized placeholder, but those need extra null handling or state. Checking the target also covers the case where the camera's target was changed elsewhere. I'll also update the setup comment, since the first SetQuality, which probably calls this method, now always replaces the placeholder.

A test should request size 16 first and check that the camera targets the effect texture. It should also check that repeating the same size afterwards is still a no-op.